After deleting a tax return DTC item, the remaining items are renumbered, and some linked partners end up attached to the wrong item or to none. Each item should keep the partner it had before renumbering, whatever the list order. The accrual DTC dialog has the same problem and needs the same fix.

Right now the loop looks up each item's partner with LinkedItems.Find on the item's current ID, inside the same pass that gives items new IDs of -10, -20, and so on. Once an earlier partner's LinkedID has been moved to a new value, that value can equal the old ID of an item later in the list. Say the items run [-30, -10]. The first gets -10 and its partner's LinkedID probably follows to -10. The second item, still -10, then finds that first partner, because Find returns the first match. Looking up before overwriting item.ID only protects the current item, not the ones after it.

I'll collect all partners by old ID before any ID changes, then use partners[i] in the loop. The renumbering and partner update stay the same. I prefer this to a dictionary or to patching the order, because it keeps the existing first-match rule and an item with no partner still gets null. The accrual dialog's loop gets the same change. A test should renumber items that are not in descending ID order and check that every pair still matches.